Test classes keep repeating the same long chain to override a shipped setting, and the same save, switch and restore block around the device culture. This makes tests noisy and easy to get subtly wrong. The test base class should offer a short, shared way to do both.

Right now EndOfContentTests, PurchaseTests and AccountTests each spell out Resources.Load of "EMSettings/Settings_001", find the setting by name and assign its baseValue. SettingsTests and ServerTests each store CultureInfo.CurrentCulture, set a new CultureInfo, and restore it in a finally. Every test derives from GameTest, directly or probably through LevelTest, so I'll put two protected static helpers there. One sets a setting by name. It lasts only until the next quit, which I understand reloads the settings. The other takes a culture name and an Action. Taking an Action lets ServerTests pass its Boot method group as is, and SettingsTests can wrap its assertion in a lambda.

The finally matters. A failed assertion must not leave de-DE or fr-FR in place for later tests. A misspelled setting name makes Find return null and throw, and a loud failure is what I want in a test. GameTest needs System.Globalization, and the two culture tests can drop that using. While I'm changing AccountTests, I'll make Boot override the download interval only when a caller passes one, so by default it keeps whatever the reload gives. The existing culture and server tests should still pass with no change in what they check.